The waiter bill-split screen reports its errors through the app engine's error tracker. The tracker now shows failures to the user as a crash alert, not a plain message box. This view model still asks for a message box in every one of its error handlers. Those handlers include the constructor, the split and amount commands, popup close, going back and dispose. The screen should keep telling the waiter when something fails, and do it the same way as the rest of the app. Its logging should stay as it is today.

Every catch block in this view model does the same thing. It calls _AppEngine.TrackError with the exception, TraceEventType.Error and event id 3, plus a message built from CONST_ClassName, the handler's label and ex.Message. Each call passes showMessageBox: true so the user sees the failure. This covers the constructor, the long-press and split-amount commands, PopupEditSplitAmountCommand, z_PopupMenuClose, BillSpitCommand, z_BillItemAmountIncrease, z_BillItemAmountSetAmoutForSplit, GoBack and Dispose.

The AppEngine error-reporting entry point is being reworked, and the user-facing part of an error is now a crash alert. The flag that asks for it is called showCrashAlert. These calls pass the flag as a named argument, so the old name probably no longer binds once the signature moves. Then this file stops compiling, or it silently loses the alert. So every call site here has to use the new name. I keep the value true, because each of these handlers was meant to surface the problem to the waiter.

I could pass the flag by position and avoid depending on the parameter name. But it sits after several other arguments, and there may be optional parameters between them. Keeping it named is clearer at the call site, and if the signature shifts again it fails loudly instead of binding to the wrong parameter. I also don't want to wrap TrackError in a local helper for this one screen. The calls are consistent with the rest of the view models, and a local wrapper would just be one more thing to keep in step.

The arguments other than the flag stay the same: the event type, the id 3 and the formatted text. In BillSpitCommand, this.IsRunning = false still runs after the call, so the busy indicator still clears. The Dispose handler asking for a user-facing alert is a bit unusual, since dispose can run while the page is being torn down. For now I'm keeping the behaviour it had and only changing which flag expresses it. Whether the crash alert handles a disappearing page gracefully is something to check in AppEngine itself.

The rename is not limited to this file. Other view models in the waiter UI probably call TrackError with showMessageBox: true as well, and each of those needs the same change. I'll search the whole solution for the old argument name and not trust the compiler alone, in case an overload still accepts it. Callers that pass no flag keep whatever default TrackError defines. One example is the From method on cls_BillOpenDefinition, which only gives the exception, severity, id 2 and message. That default is worth a glance, but those callers need no edit.

For verification, the first check is simply that the project builds with no remaining references to the old argument name. Beyond that, a test should force an exception inside one of these commands, for example BillSpitCommand, with an AppEngine whose alerting is stubbed. It should then check three things: the error is logged at TraceEventType.Error with id 3, the crash alert is requested exactly once, and IsRunning ends up false. A similar check on the constructor path would confirm that a failure while building the screen still reaches the user and does not get lost.